The method editor grid code calls its helpers through short, cryptic names such as bna, bne, bnr, cyq and cxi. Nothing in those names says what each call does, so anyone reading the table and row command wrappers has to trace every callee to learn whether it clears, copies, pastes, inserts, appends, cuts or deletes. The same problem shows up in the event page code and its comments. I want these helpers to carry names that describe their behaviour, so the wrappers read clearly. Behaviour must not change.

Each wrapper in this file follows the same pattern. It takes the editor grid pointer, zeroes it in one branch, casts it to CMethodEditorGrid* and forwards it with ctType and command to a helper with an opaque name. It then returns the helper's int result. The two command destructors, InsertRowCmdDestruct and AppendRowCmdDestruct, cast their command to CGXCommand* and pass it to cyq. The left-click handler passes the grid core, which sits 84 bytes into CMethodEditorGrid, to cxi along with the row, column, flags and point, and then sets result to 1. None of these names reveal intent, and that is the whole problem.

The fix is to rename the callees after what they do. bna becomes EditorGridClearTable, bne becomes EditorGridCopyTable, bnf becomes EditorGridPasteTable and bnj becomes EditorGridDeleteRow. bmw becomes EditorGridAppendRow, bmr becomes EditorGridInsertRow, bnn becomes EditorGridCutRow and bnr becomes EditorGridPasteRow. cyq becomes GXCommandDestruct and cxi becomes GridCoreOnLButtonClickedRowCol. I am renaming the helpers themselves. Adding descriptive aliases or leaning on comments at each call site would leave two names for one function, and the cryptic one would keep spreading.

This is a rename only, so every call site must keep its exact arguments and casts. That includes the CMethodEditorGrid* cast, the CGXCommand* cast in both destructors, and the 84-byte offset into CMethodEditorGrid. The return values and the result = 1 path stay as they are. The helper declarations change with the calls, and every other caller of the old names probably needs the same update so the project still builds. The event page code in another file calls cjl and bof, and its comments mention them. Those become EditorGridTransferCurrentCell and EditorGridEnableGrid, and the comments that name them need updating too, so no stale references remain. I still need to search the project for any other use of the old names.

There is no new logic to cover with a test. What matters is that the project builds with no unresolved references to the old names, and that each wrapper still forwards to the same target as before. A quick check of the grid commands (clear, copy and paste table; insert, append, cut, paste and delete row) should show the same results. Clicking a cell should still reach the grid core, and undoing an insert or append should still destroy the command cleanly.